The Altatec device DTM declares its one sensor type as a simple, one-way TELRALOR device with no communication capability. A frame cataloging it should instead see a Device-category type that requires the TELRALOR FSK bus, so the frame can place it under the communication DTM.

Right now CreateDeviceTypeList builds the one sensor type with DeviceTypeCategory.Simple, a TELRALOR bus category of CategoryType.OneWay, and CommunicationCapability.None. The comment calls that a simple sensor type. That does not fit how the info builder now maps categories. ConvertToDtmCategory only knows Device, CompositeDevice, Communication and Gateway, and anything else throws ArgumentOutOfRangeException. So Simple probably either no longer exists or fails when the DTM is cataloged. The communication DTM is also moving to a Supported TELRALOR category with ActiveDevice. For the device to pair with it, it has to declare the matching Required side.

I am setting the type to DeviceTypeCategory.Device, CategoryType.Required and CommunicationCapability.ActiveDevice, and I am rewriting the comment to match. I keep the identity, dataset format id and Sensor classification as they are. The catalog test should pin down several things for DeviceDtm: a single supported type with the expected type id, DtmCategory.Device, and exactly one bus category. That bus category should carry TelralorFskInfo.ProtocolId and be Required.